The ERP entity classes, including the branch table dbo.Filiale, disagree on which domain their primary keys belong to. Filiale reports Domain.None. Every ERP table's key should report the ERP domain. Each entity should also carry a standard LINQ table mapping with its table name, so LINQ-based tooling can recognise it.

Today Filiale's PK class, keyed on Id_Filiale, returns Domain.None from its Domain property. The sibling entities return a mix of values: None, Default, Module, DBM, Sharded, Sicr, Base, TenantScopedFK, Context, Client and Manager. Anything that groups or routes resource ids by domain will treat these ERP tables inconsistently. That is probably the root of the need. These are all plain ERP tables, so I will make each key report Domain.ERP. I will not invent a per-table value or keep None as a "no domain" marker. The class only knows its table through the custom DbTable attribute. I will add System.Data.Linq.Mapping.Table with the same name, "dbo.Filiale", next to it, so the two stay in agreement.

The same two edits have to go across the other entity files. In some of them the switch statements on ChangeTracker.ChangeAction still name ChangeActionEnum or DbAction cases, and those files get the same edits, so the cases may need to be renamed to ChangeAction at the same time. I will check which enum is current. A test should check, for each DbmEntity, that the PK's Domain equals Domain.ERP. It should also check that the LINQ Table name matches the DbTable name.